The model classes that build dynamic UPDATE statements each track "has a column been written to the SET list yet?" with a boolean, but each class names it differently: `hadOne`, `comma`, `useSeparator`, `doComma`. Some names also read backwards. `hadOne = true` actually means nothing has been written yet. Anyone reading or reviewing these builders has to work out the meaning again in every file, which makes comma-placement mistakes easy to miss. Give this flag one clear name that states what `true` means, and use it in every such builder. The generated SQL must not change.

In this class's update path, a boolean named `hadOne` is set to true before the SET list is built. Each property is compared with its cached copy: `Act_Code` with `_act_Code`, `Debit` with `_debit`, and so on through `StartDate`. When a value differs, the code appends `[Column]=@Column` to `cmd.CommandText`, with a leading comma only if `hadOne` is false. It then adds the parameter, sets `changed` to true, and sets `hadOne` to false. The result is that the first changed column gets no comma and every later one does. The comment above already explains this, using `Act_Code` and `Debit` as its example.

The logic is correct. The name is the problem. `hadOne` starting as true reads as "we already had one", which is the opposite of its meaning. You only see the real meaning by working through `!hadOne ? "," : ""`. The other builders repeat the same confusion in their own ways. The Holds builder uses `comma`, where true means "no comma". OauthTokens uses `doComma`, where true also means "no comma yet", and its own comment has to say so. ProvWageDeters uses `useSeparator` with the ternary written the other way round. That is four names for one concept, and at least two of them suggest the inverse of their value.

I'll rename the flag to `firstColumn` everywhere. True then reads naturally as "the next column is the first one", and every existing `!flag ? "," : ""` or `flag ? "" : ","` expression keeps its exact meaning. Two alternatives occurred to me. One is to flip the polarity to something like `needComma`, starting false. The other is to collect the clauses in a list and join them. Both are reasonable, but both change the control flow in every builder and every branch. I'd rather keep the edit purely mechanical so a reviewer can confirm no condition moved. A rename keeps each branch's shape, keeps the ternary direction each file already uses, and leaves `changed`, `needToUpdate`, `fieldsToSave` and `tableModified` alone. Those flags already say what they mean.

There are a few things to watch. Every reference in a method has to be renamed, including the declaration, each ternary and each assignment to false. A missed one would either fail to compile or, if some other local happened to share the old name, silently change comma placement. Before renaming I need to check that no method already has a local or field called `firstColumn`. The comments that mention the old name by text need updating too, or they will describe a variable that no longer exists. Comments that only describe behavior, such as the VarChar sizes matching the `*_SIZE` constants or the exact comparison of doubles, stay as they are.

This is not limited to this file. Holds, ProvWageDeters and OauthTokens use the same pattern, and other model classes probably do as well. I need to search for `hadOne`, `comma`, `useSeparator` and `doComma` in their update builders and rename each one. I should not touch unrelated uses of those words.

Since the intent is "no behavior change", tests should lock down the generated text. Changing only `Act_Code` and `Debit` should produce `SET [Act_Code]=@Act_Code,[Debit]=@Debit` with exactly those two parameters plus `@RecNo`. Changing a single column should produce no leading comma. Changing nothing should leave `changed` false, so the UPDATE is not sent. The same checks apply to one of the other builders, for example Holds with Description and DisplayColor.